The code that reads and writes the programming user's type uses the raw bytes 10, 20 and 30, separately from the UserType definitions. Both sides should get these values from UserType, so the wire codes cannot drift from it and stay readable.

Today the reader takes a byte and matches it against the literals 10, 20 and 30 to build a User of type MANUFACTURER, INTEGRATOR or MAINTAINER. The writer does the reverse: it switches on UserType and writes the same literals. The mapping lives twice in this file, and again in a second file with the same pattern. Nothing ties those numbers to the enum. I want both directions to cast the UserType member to byte. That keeps one source of truth instead of a new constants table beside the enum. The same edit goes into the other file.

This only keeps the wire format if MANUFACTURER, INTEGRATOR and MAINTAINER have the underlying values 10, 20 and 30. That still needs a look at the enum's declaration. The values must also fit in a byte and stay distinct after the cast, or the switch cases collide. A round-trip test should write each user type, check the emitted byte is 10, 20 or 30, and read it back to the same UserType.